Permission, like several other model classes, owns a metadata collection, but nothing lets generic model code treat it as a parent of those metadata children. Code that walks or manages children by parent type cannot reach a permission's metadata without special-casing the class. Permission should expose that parent relationship the same way its sibling model classes do, with no change to how it merges.

Permission keeps its metadata under MetadataCollectionIndex, yet its class declaration only lists the usual trackable, serializable, drag-drop and referer interfaces. I want it to also declare IParent<AbstractMetadata>, matching Locale and AbstractProcessActivity, which get the same declaration for their metadata. ReferenceStaticRecord gets the parent form for its attribute values. A single shared parent interface, rather than a Permission-specific accessor, keeps the generic traversal uniform. The exact members IParent requires, and whether the existing metadata collection methods already satisfy them, still need a look.

Bringing the parent interface into scope risks name clashes. Permission currently uses the bare names IObject and HashSet. I will qualify IObject as global::ServiceStudio.Model.Interfaces.IObject and the MergeRegularProperties parameter as System.Collections.Generic.HashSet<PropertyMetadata>, so resolution does not depend on which namespaces are imported. The other classes get the same HashSet qualification. MergeRegularProperties keeps its behaviour: it calls the base, then maps the foreign role and deletes the permission when there is no live local match. A test should check that a Permission is recognized as an IParent<AbstractMetadata> and yields its metadata children. It should also check that merging a permission whose role has no local match still deletes it.